The compiler code compares type kinds, statement work codes and expression operations against bare numbers like 4, 5 and 7. Readers must remember what each number means, and mistakes go unnoticed. Every such check should use the named enumeration members so intent is clear.

In this file, the overload-matching branch treats the first parameter's type kind specially. It mixes C_Type.E_kind_type.STRUCTURE with a raw literal 4 in the same condition. The comment says that structures and kind 4 match only on the exact same type, because descendant matching applies only to classes. Elsewhere in the compiler, kind 4 is handled as an enum: an ENUM type's name is prefixed with its base type's whole name. So the literal here should read C_Type.E_kind_type.ENUM. That keeps the value and the behaviour the same and makes the two halves of the condition consistent.

This is part of a wider sweep. Other places compare F_Kind, F_Work and F_Operation against literals, and each needs the matching member. Examples are STRUCTURE for 7, CLASS for 5, INT, REAL and STR for 1 to 3, RETURN for statement work 6, and CONST for operation 11. I am only swapping in names, not changing logic. Existing compiler tests on overload resolution with enum and structure parameters should pass unchanged, and a test that resolves an enum-typed overload by exact type would pin it down.